In online games, the OK button on the weekend interactive event's slots screen only responds for the player who clicks it. The other peers never see that click, so their screens stay put and the game falls out of step. The confirmation should reach every peer, as other mirrored buttons already do.

The weekend slots setup builds the OK button with Button(...), wired to ConfirmWeekendInteractiveEventSlots on aEvents. It stores the GameObject in WeekendInteractiveSlots_OkButtonGO, but nothing makes the button known to the online layer. The map and shop buttons are being given an OnlineButton component. When the button is enabled in online mode, that component registers it under its object name. A local click is then forwarded through LocalOnlinePlayer.N_OnClickButton, and the other peers click the same button by name. I'll attach the same component to the weekend OK button right after it is created. That is simpler than adding a dedicated N_* call to the confirm handler.

The registry is keyed by object name. "WeekendSlotsOkButton" probably needs to be unique among the loaded scenes; that still needs a look. I also need to confirm that ConfirmWeekendInteractiveEventSlots does not already send its own network call, or the click would be applied twice. A test should have one peer press OK in an online session and check that every peer confirms the slots exactly once. A click that arrives from another peer must not be sent back out.